While a conversion is running, most of the main window's commands just do nothing. This covers the Options menu, inserting a file, project groups, converting a tab, snippet or folder, the browse buttons, Convert, and sample loading. The user gets no hint that the app is busy, so the click looks broken. Each of these entry points should tell the user that work is already in progress and then back off. Closing the main window during a run should ask the running work to stop. The snippet path should also decide "command line or form" the same way the rest of the app does.

Right now every user-triggered entry point in frmMain starts with a check of App.IsConverting and returns quietly when it is set. That includes OptionsMenuItem_Click, InsertFile, ProjectGroupMenuItem_Click, ConvertCurrentTab, ConvertSnippet, the three browse handlers, cmdConvert_Click, mnuConvertProject_Click and mnuConvertFolder_Click. SampleLoader and SnippetConverter.ConvertSnippet use the same check. The check is a plain state read, so the user gets no feedback. I want one guard that both answers "is something running?" and lets the user know. I'll call it App.WorkingInProgressAlert, a property so each call site stays a one-line early return.

I prefer a single guard on App over adding a message box at each call site. There are over a dozen callers, and they would drift apart in wording and behaviour. Keeping the guard as the same `if (...) return;` shape also means no caller's control flow changes. Only the condition they test changes. I need to check that the new property's alert doesn't fire in batch mode where no form exists. That is probably handled by consulting AppUI.EnvIsBatchConversion inside it, but I'll confirm. I also need to check that nested calls don't alert twice. ConvertSnippet in frmMain guards and then calls SnippetConverter.ConvertSnippet, which guards again. That is harmless only if nothing has flipped the busy state between the two checks.

frmMain_Closing currently sets App.IsSafeToAbortNow to true. The name describes a permission rather than an intent, and what it actually triggers is unclear. Closing the window should plainly ask running work to stop, so I'll set App.CancelRequested instead. That only helps if the conversion loops poll that flag. Any remaining readers of IsSafeToAbortNow need a look so the close doesn't just stop working. The assignment stays before the EnvIsBatchConversion early return, so batch runs still get the request.

SnippetConverter decides whether a form exists using AppUI.ShowConsoleUI. frmMain_Closing already uses AppUI.EnvIsBatchConversion for the same question. I'll switch the three snippet checks to EnvIsBatchConversion so there is one source of truth. Those checks are the disable before the try, the re-enable in finally, and the completion/exit branch. I need to confirm the two flags really agree in every launch mode before ShowConsoleUI is dropped. Tests should pin down three things. While busy, each guarded command returns without side effects. Closing during a run sets the cancel request. In batch mode, the snippet path never touches MainForm and still writes the completion message and exits.